Several parts of the Facebook wrapper break in ordinary use. If a second picture request (own or a friend's) is made before the first answers, both results go to the newer callback. RandomFriend throws when no friends are loaded yet. A cancelled or empty post or photo-upload reply can crash on a missing body. FBManager.SucsessfulfbPost is only updated when PostFeed gets a callback, so callers who check the flag later see a stale value. Each picture should reach the callback that asked for it. RandomFriend should return an empty result when there are no friends. Empty replies should not crash, and every post should record its success.

Right now GetProfileImage and GetFriendProfileImage both store the caller's delegate in the one field mGetImageCB and then fire FB.API with GetProfileImageCallback. The field is overwritten when the request is made, not when the answer comes in. So with two requests outstanding, the second overwrites the first, and both answers go to the second caller. The old comment even says so. RandomFriend calls UnityEngine.Random.Range(0, mFriends.Count). With an empty list that returns 0, and indexing mFriends[0] throws. PostFeedCB only deserializes and sets FBManager.SucsessfulfbPost inside the mPostFeedCB != null branch, and it calls TryGetValue on the result of an "as" cast that can be null. The photo upload callback does the same unchecked TryGetValue before it chains to PhotoIDCallBack.

For the images, I'll have each FB.API call take a small lambda that captures its own imageCB. When the answer arrives, the lambda assigns mGetImageCB and then calls GetProfileImageCallback. That binds the delegate at answer time, so each result goes to the callback of the request that produced it. GetProfileImageCallback keeps its current FBResult signature and its current way of reading mGetImageCB, so nothing else has to change. The cleaner route would be passing the delegate as a parameter, but that touches the callback's shape for no real gain here. This only holds if the SDK delivers each answer and the handler runs to completion before the next one starts. I believe that's true on Unity's main thread, but it's worth a look.

For RandomFriend, I'll return the empty dictionary early when mFriends.Count is zero. That covers both "no friends" and "not loaded yet". Int Range is exclusive at the top, so for a non-empty list the index is already in bounds. Callers that read retDict["id"] straight away would still throw on an empty dictionary, so I should probably check the call sites.

In PostFeedCB I'll move the deserialize and the flag assignment out of the callback check. Every post then sets SucsessfulfbPost, true only when the response has an "id". The flag is still set before mPostFeedCB runs, so a callback that reads it sees this post's result. A null response, which is likely when the dialog is cancelled, sets the flag to false instead of throwing. The upload callback gets the same null guard, so a failed upload just stops the chain rather than fetching the photo's source URL.

The test should pin down three things. RandomFriend comes back empty after login but before GetFriendList. A post made with a callback still sees the flag as true inside it. And after resetting the flag to false, a PostFeed with no callback leaves it true. A test with two overlapping image requests, each getting its own picture, would also be worth adding if the fake FB can defer answers.